The attributes on the IMMP4ControlClass COM coclass use bare numeric casts for the class interface type and type library flags. Readers have to lean on the doc comment to decode them. I want the attributes to say what they mean directly and the comment trimmed to match. COM registration and the event source list must keep behaving exactly as they do now.

Today the coclass declaration passes (short) 0 to ClassInterface and (short) 0x22 to TypeLibType. The summary comment exists largely to translate those numbers: 0 is ClassInterfaceType.None, and 0x22 is FControl (0x20) combined with FCanCreate (0x2). That is a maintenance trap. If the numbers and the prose ever drift apart, nothing catches it. I'll switch both to the named enum overloads, ClassInterfaceType.None and TypeLibTypeFlags.FControl | TypeLibTypeFlags.FCanCreate. The compiler then checks the meaning, and the hex breakdown in the comment becomes redundant. I keep the parts of the comment that the code can't express: the GUID has to match the registered coclass, and the ComSourceInterfaces string is null-separated and ends with the trailing "\0\0".

The emitted metadata should stay the same, because both attributes have constructors for these enums that store the same values, so the OR of the two flags yields 0x22. The Guid and the ComSourceInterfaces string stay untouched, and System.Runtime.InteropServices is already imported. A check worth adding is a reflection test that reads the attributes off IMMP4ControlClass and asserts ClassInterfaceType.None and a TypeLibType value of FControl | FCanCreate. The control should also still instantiate and raise events.